Applying a history selection in the history picker is broken. The Apply command does nothing when it runs. The selection is actually applied as a side effect of the command's can-execute check, which the UI may call at any time and any number of times. That check also reads and overwrites a static field shared by every picker instance, so one picker's state leaks into another. The selection should be applied only when the user runs Apply. Each picker should track its own last-applied selection, and the existing rule about not reapplying an unchanged selection should still hold.

Right now the execute delegate of ApplyHistoryCommand just returns. All the real work happens in the can-execute delegate. It collects the selected period values from Years. It bails out with false when _previouslySet is null, nothing is selected and NewlySet is false. Otherwise it calls applySelection whenever _previouslySet is null, or the sequence differs, or RequiresPreviouslyUsed is false. It then writes the selection back into _previouslySet. WPF-style command managers query can-execute frequently and unpredictably, so selections get applied without the user pressing anything. Because _previouslySet is static, one picker's applied selection also decides whether a different picker thinks its own selection is unchanged.

My fix is to give each instance its own list, _appliedSelection, seeded in the constructor from the previouslySet parameter that Get passes in. The apply logic moves into the execute delegate. I won't just stop writing to the static field, because the shared-state problem would still be there. I'm keeping the static field itself, since Get still resets it and hands it to the new instance. I'm updating its doc comment so it no longer claims the command compares against it.

In execute I first guard against a null applySelection, as can-execute already did. Then I repeat the same early return as can-execute, in case execute is invoked directly. After that I apply under the same condition as before and store the new list. Can-execute keeps only the enable/disable test, now against _appliedSelection, and no longer has side effects. Edge cases: the comparison uses SequenceEqual, so the same values in a different order still count as a change and get reapplied. When RequiresPreviouslyUsed is false, every execute reapplies. Callers that relied on merely showing the dialog to trigger applySelection will probably need a look.

Tests should cover the following. Evaluating CanExecute never calls applySelection. Execute calls it with the selected values. A second execute with an unchanged selection is skipped only when RequiresPreviouslyUsed is true. Two instances don't affect each other's applied state.